Setting ExpandCompanyLinkVisibility from code does nothing visible: XAML bindings keep showing the old value, so the company expand link cannot be shown or hidden programmatically. Setting the property should update the bound UI just as setting the dependency property directly does.

The control registers ExpandCompanyLinkVisibilityProperty as a dependency property whose default metadata is Visibility.Visible. The CLR wrapper ExpandCompanyLinkVisibility, though, reads and writes a private field, _expandCompanyLinkVisibility. Its own doc comment admits that bindings never see changes made through the setter. XAML bindings and styles go through the dependency property system, so code that assigns the CLR property only updates the field and the UI stays the same. The getter also returns the field instead of the property; the field's default happens to equal the property's Visible default, but the getter ignores values set by binding.

I'll have the getter and setter delegate to GetValue and SetValue on the registered property, which is the standard WPF wrapper pattern, and update the comment. The private field then becomes unused. Its remaining uses in the file still need a check before I delete it. A test should set the CLR property and confirm that GetValue and a bound element reflect it, and that the default reads as Visible.